Many UI components hide or show property-grid rows by writing the private field of BrowsableAttribute through reflection, and each of those call sites spells out the field name "browsable" as its own string literal. If that name ever has to change or be checked, every copy must be found and edited by hand, and a single missed or mistyped copy only fails at runtime. The field name should be defined in one shared place, with no change in behaviour.

In this file the fan-type handler reads the BrowsableAttribute of byte_value, fan_command_group and fan_fb_group from the property collection. It then sets the private field on each so that byte_value shows only for UInt_1byte and the two group addresses only for bit. Each call passes the literal "browsable" to GetField with NonPublic | Instance. The same literal recurs in many other files: in the SetPropertyVisibility helpers, in the BusType filters and in the constructors that hide Graphic, Mirror, obj_scale_policy and bg_visible. The problem is duplication of a fragile string, not a bug in the logic. I will refer everywhere to one constant, commonDefs.BrowsableField, whose value must be exactly "browsable" so that GetField behaves as it does today. I prefer a shared constant to a new helper that wraps the whole reflection call. The call sites differ in their binding flags, some with IgnoreCase, and in the order they list the flags, so a wrapper would change more code than needed.

Every file that uses the literal has to switch. One refers to it with the qualified name commComponents.commonDefs.BrowsableField, and the others probably need a suitable using. Existing flaws, such as the null result when a property name is unknown and the attribute instances shared between objects, stay as they are. A test should check that the constant resolves to a real non-public field on BrowsableAttribute, and that setting it changes IsBrowsable.